Hiding or re-showing the AP mode guide popup can close the wrong popups. The code counts how many guide pages are on the popup stack and then closes that many popups from the top, whatever their type. If some other popup sits above a guide page, that popup gets dismissed and a guide page may stay open. Showing or hiding the guide should close only guide pages and leave every other popup where it is, so unrelated dialogs don't vanish without warning.

Right now both ShowGenericApModeGuidePopup and HideGenericApModeGuidePopup count the pages on the popup stack whose type name is "GenericApModeGuidePage". They then loop that many times, calling PopupNavigation.Instance.PopAsync(). PopAsync always removes the topmost popup, so the count and the pops don't line up whenever a guide page isn't at the top. A confirmation or error popup stacked above the guide gets closed instead, and the guide stays behind. The existing comment, "whatever its type", already admits this.

I'll keep the counting loop but make each pass target a guide page. Inside the loop I'll use RemovePageAsync, passing PopupStack.Last(p => p.GetType().Name == "GenericApModeGuidePage"), which picks the topmost remaining guide instance. That needs System.Linq. I'm matching on the type name the same way the count does, so the two checks can't drift apart. Because the count is taken before the loop and each pass removes exactly one match, Last always finds a page and never throws, as long as nothing else changes the popup stack while the loop is awaiting. Since these are async void methods that could happen, so it's worth keeping in mind. The doc comments on both methods need rewording to say that each guide page is removed.

A test should stack guide, other popup, guide, and call Hide. Afterwards only the other popup should remain. Calling Show on a similar stack should leave non-guide popups untouched and end with exactly one guide.